Related bugs and tests for a work item are looked up across every project and matched on id alone. When two projects reuse the same ids, one project's analysis and recommendations pick up another project's bugs and tests. Lookups should stay within the work item's own project.

Right now GetRelatedBugs and GetRelatedTests take only the work item. They flatten the bugs or tests of every project from GetProjects and keep those whose id appears in the work item's RelatedBugs or RelatedTests. Ids are probably only unique within a project, so a collision pulls in foreign artifacts. These then flow into prompts and source lists in RequirementAnalysisService and RbtRecommendationService. Both callers already hold the resolved ProjectContext, so I am making the store take that project and filter its Bugs and Tests directly. I prefer this to passing a project id and looking it up again, which would repeat a lookup the callers have already done.

BuildSources in RbtRecommendationService has to accept the project and pass it through. Any other callers of the store methods still need a look. A test should set up two projects with overlapping bug and test ids and check that only the owning project's items come back.